Reading a table from the drawing gives wrong values in two ways. Cleaning MText formatting codes either leaves fragments of codes that take arguments, such as font codes, or swallows real letters that follow a code. Also, numbers from the Z column sometimes end up as lengths. Both should read correctly.

The cleaner strips codes with the pattern backslash, one or more letters, optional semicolon. That is wrong both ways. A code like \fArial|b0|i0; stops matching at the pipe, so the parameter junk stays in the text. A one-letter code written right before words, such as \P followed by text, eats those letters too. I'll split it. The codes that take an argument (A, C, c, F, f, H, Q, T, W, p) run up to the next semicolon. Any other letter code removes only the backslash and that one letter. Braces are still stripped after that. A test should check that a font code with pipes leaves nothing behind and that \P before a word keeps the word.

For the length column, a numeric text counts when its X is closer to xLen than to xY or xSTT. The Z column is ignored, so Z values nearer to xLen than to those two columns get taken as lengths. I'll also require it to be closer to xLen than to xZ. When xZ is NaN, I'll use double.MaxValue so a missing Z column changes nothing. A test with Z placed near the length column should confirm that Z values are left out.